Test method names across the test project carry prefixes such as J8_, J9_ and Rule_. These codes are meaningless to anyone reading the test runner output without knowing the internal numbering they refer to. They also clutter the names and make the lists harder to scan. The names should describe only the behaviour being checked, for example SettingsDialogThenLoggingFromTheObservePage or FieldsFollowTheLogMode. Comments that mention the codes should be reworded the same way. What the tests do, and how many there are, must stay the same.

In this logging test class, the public facts are named J8_SettingsDialogThenLoggingFromTheObservePage, Rule_FieldsFollowTheLogMode, Rule_CancelRestoresTheSnapshotOkKeeps, Rule_ToleranceLogsLeavingTheBandWithBeforeAndAfter, Rule_LimitLogsTheCrossingInTheTriggersDirection and Rule_NoFileNameExistingFileAndWriteErrorAreReported. The J8 fact wraps its body in TestContainer.JobsOnThisThread() and calls a private helper. That helper is named SettingsDialogThenLoggingFromTheObservePage, which is exactly the name the public fact would have once the prefix is gone.

Stripping the prefix therefore puts two methods with the same name and signature in the same class, one public and one private, and that won't compile. So the private helper also needs a new name. I'll add a Steps suffix, giving SettingsDialogThenLoggingFromTheObservePageSteps, and update the call inside the using block to match. Another option would be to inline the helper into the fact. I'd rather keep the split, because the wrapper sets up the threading context and the helper holds the scenario steps. The suffix also says clearly what the private method is.

The same collision shows up wherever a journey test has a private helper. This includes the observe/trend class with ObserveLiveTrendSaveDisconnectAndOpen and the echo class with SampleSelectSaveAndLoadEchoes. Those get the same Steps treatment. The classes without such helpers, such as the DTM start/identification, service and configuration ones, only need the prefix removed. In EchoTests, the class comment that starts with "J9:" loses the code as well.

I also need to search the project for any other reference to the old names. Filters, trait lists or scripts may select tests by name, and a prefix pattern like J8_ or Rule_ in one of them would quietly match nothing afterwards. Test bodies stay untouched, so no new tests are needed. The check is that the project builds with no duplicate members and that the runner finds the same set of facts under the new names.